Clean up the old-style casts in the Unity scripts. Lookups and instantiation wrap their results in explicit casts or `as` conversions that the generic APIs no longer need, which adds noise and hides the intended type. Behaviour must stay exactly the same.

In MotorcycleCollider, OnEnable looks up the CameraShake with the non-generic FindObjectOfType(typeof(CameraShake)) and casts the result. OnTriggerEnter2D repeats that lookup when cs is null. The hit effect is created with Instantiate(hitFx) and cast to GameObject. The generic FindObjectOfType<CameraShake>() and Instantiate already return the right type, so the casts only add noise. LevelManagerCustom and PoolHelper have the same patterns, so I'm fixing them in the same pass and keeping the style consistent.

Behaviour has to stay identical. The generic lookup still returns null when no CameraShake exists, so the lazy retry in OnTriggerEnter2D still works. I'm assuming hitFx is declared as a GameObject, which the generic Instantiate needs in order to return one. That field still needs a check, because otherwise the line won't compile. No trigger, shake or OnBashed logic changes, so a test only needs to confirm that a bash during SpeedBoosting still shakes the camera, fires OnBashed, and places the effect xOffset ahead on x.